The built-in report factory methods are hard to read. In the methods that build the visual reports (Add_CriticalTasks_Report, Add_LateTasks_Report, Add_Milestones_Report, and the one before them), the report object is held in a local called `item`. The summary and project status builders fill separate locals `item` through `item5` just to pass five fonts into an array. A filter lookup loop uses `filter2`. These names say nothing about what they hold, so anyone changing these methods has to trace each variable to learn what it is. I want the names and layout cleaned up so the code reads plainly, with no change in behaviour.

Each visual-report factory builds a `src.mpp.Report` and stores it in a local called `item`. It adds one or two `ChartDefinition` entries through `item.Charts.Add`, passes `item` to a new `VisualTableReport`, adds that to `m_ReportsList`, and returns it. Calling it `item` suggests a collection element, but it is the report definition that the whole method exists to build. Renaming it to `report` makes the initializer, the chart additions and the constructor call read as one thread. The rename is local to each method, so it cannot touch the `src.mpp.Report` type name or any member.

The summary and project status builders each declare five `Font` locals (`item` to `item5`), use each once, and never touch them again. Their only job is to fill the `Font[5]` initializer passed to `definition.ArrFonts.AddRange`. The cleaner shape is to construct the fonts directly inside the initializer. That drops ten meaningless names and keeps the sizes and styles next to where they land. The values stay exactly as they are: Arial 8 plain, three Arial 9 bold, and Arial 8 with FontStyle.Regular. The array order also stays the same, and that matters because the report code probably indexes `ArrFonts` by position. I am also keeping the redundant `FontStyle.Regular` argument. Dropping it would give the same font, but it is not what this cleanup is for.

I considered a shared helper to build the five-font list, since both methods repeat it. But that adds a new member, and the task is only to clarify naming inside these methods. Two short inline initializers are easy to read, and a helper can come later if a third caller appears.

In the filter lookup, the loop variable `filter2` becomes `filter`. Before doing that I need to check the enclosing method for an existing local or parameter named `filter`. A C# local cannot shadow another local or parameter in an enclosing scope, so a clash would simply fail to compile. The `2` suffix hints that such a name may once have been in use. The compiler will settle it, but I will read the method first. The comparison logic stays the same: name equals `visualTableReport.Definition.Filter` and type equals `_Report.ReportClassType`. I am leaving the `_ = visualTableReport.Definition.Filter;` discard above the loop alone. Its purpose is unclear, and reading a property could in principle have side effects.

I will also check the other factory methods between these, which are not part of this cleanup, to see whether they use the same `item` pattern. Renaming only some of them would leave the file inconsistent. Nothing outside this file should change, because none of these are public names. The comment above the first factory about Id -1 and the trailing space on Name stays accurate, since the initializer contents do not change.

No new behaviour means no new tests are strictly needed, but existing coverage should confirm the output is identical. That means the same number of charts per built-in report, with the same titles and filter names. It also means the same five fonts in the same order in `ArrFonts` for the summary and project status reports, and the same filter returned from the lookup for a matching name and type, or null when none matches.